The sample function blocks no longer build against the current function block SDK. The pin enumerations were renamed and reorganised. Tag inputs are now single or multi. Alarm inputs use a plural name. Tag usages are named after data kinds. The SCADA output types use plain names such as Double, Text8, Text16, Word, DWord and Bit in place of the old FloatingPoint, TextVariable and IEC_ style names. The samples must compile again and show the current way to declare input and output pins, because people copy them as a starting point for their own blocks.

In this file every sample block declares its pins with the old enumeration members. Sample Round uses InputType.Value with TagUsage.Element on Value and Digits, and outputs ScadaType.FloatingPoint. Sample Min and Sample StringFormat take arrays through InputType.Array. Sample Integral and Sample Queue Data use InputType.Queue with TagUsage.Element. Sample Alarm Data uses InputType.Alarm. The text outputs use TextVariable8 and TextVariable32. Against the updated SDK these member names no longer exist, so the project does not compile.

The vocabulary has been reshaped, not just renamed. Single tag inputs are InputType.TagSingle, and inputs that bind to an InputValue[] are InputType.TagMulti. Queue stays Queue, and Alarm becomes Alarms. The TagUsage values now describe a data kind, such as Number or Bit. These blocks did not restrict usage before, since they all used Element. The closest match that keeps them accepting any tag is TagUsage.None, and I use it throughout this file. Picking Number for Round or Min would be a behaviour change that could stop PMServer from allowing connections that work today. I would rather not slip that into a rename.

On the output side, FloatingPoint maps to Double and TextVariable8 maps to Text8. TextVariable32 has no same-size match among the names I am moving to, so Start, End, Info and Formatted become Text16. Probably Text16 is the widest text type offered. It still needs a look whether this cuts long formatted strings or schedule info text, because the output type describes what the server expects. The Bit output on Final stays as it is.

The other sample files need the same treatment, or the build still fails. Those files use Tag with Value or Binary usages, Register, StateValue, OutputType.Sync, and IEC_UDINT, IEC_UINT, IEC_STRING and IEC_BOOL outputs. These map to TagSingle with Number or Bit, TagSingle, StateSingle, OutputType.Single, DWord, Word, Text8 and Bit. The comments that name the old enumeration values should be updated too, so the samples don't teach names that no longer exist. In this file only the attributes change. The Execute bodies and the schedule and runtime state logic stay as they are.

For edge cases, the array-typed fields must use TagMulti and not TagSingle. Otherwise the pin kind would not match an InputValue[] field, and binding would probably fail at load time. Likewise, Alarms has to go on the InputAlarms field and Queue on the InputQueue fields.

A test should load each sample assembly through the block discovery path. It should check each block's pin metadata: input kinds TagSingle, TagMulti, Queue and Alarms with usage None, and output types Double, Text8, Text16 and Bit. At minimum, a clean compile of the sample project against the new SDK confirms that the rename is complete.